The refund manager approval needs to work with the current PIN popup. Today the submit handler reads a user name and a plain text field, closes the popup at once, and, when the lock screen and manager sign-in are both on, asks the embedded browser whether the manager may override. Approval should instead rest on the PIN typed into the popup's password box alone. In the lock-screen case the club's server should decide, and the popup should stay open until that answer is in. That way the refund proceeds or is refused on the real result, not before it arrives.

Right now the submit delegate does several things before it checks anything. It sets CustomerPinPopupView._submitResult to true and calls pinview.Close(). It then looks up the typed name in ApplicationData.Instance.TerminalAdminUserList by UserName and compares that user's stored Pin with pinview.Password.Text. If the terminal has LockScreen on and IsManagerSignInEnabled is true, it ignores that local match. It calls CustomBrowser.HasCustomerManagerOverrideRight with a hashed PIN and the user name, swallows any exception, and either sets proceedRefund or shows the "Need Manager Authorization" message.

The popup now takes the PIN in pinview.PasswordBoxPassword, so reading the user name and the plain Password text box no longer matches what the operator enters. I will find the local approver by PIN. I filter the admin list to entries whose Pin is non-null and whose trimmed value equals the trimmed password. The existing Pin comparison and the access-level rule stay as they are, with only users below level 5 counting as approvers. They now read from the password box. Because the lookup already matched on PIN, the inner comparison is redundant, but it does no harm, and keeping it leaves the access-level logic untouched.

For the server path I will call POSDataAccess.GetUserPin with the selected course's club id and the typed PIN, in place of the browser helper. That call answers through a callback and not synchronously, so the timing of the close matters. This code sets proceedRefund before ShowDialog on the PIN view returns, which is how the caller probably learns the outcome. If I kept closing the window at the top of the handler, ShowDialog would return before the callback fired and the refund would always look refused. So the close moves inside the response handling. I parse the content as POSApp.Views.PinModel and treat approval as Model non-null, Status equal to 1 and record.Valid. I keep the existing habit that any failure leaves the flag false. A null record or malformed JSON throws inside the try and ends up as a refusal. The close, the flag and the MessageBox all touch the UI. The callback probably runs off the UI thread, so that work goes through Application.Current.Dispatcher.BeginInvoke.

In the non-lock-screen branch nothing is asynchronous, so pinview.Close() moves to the start of that else block. It sits just before the adminExits check, and the ordering matches the server path. I also stop setting _submitResult here. The file needs a using for POSApp.Data.Repository to reach POSDataAccess.

I considered making the server call blocking, for example by waiting on a TaskCompletionSource's task, such as the one the new DataStore helper elsewhere returns. That would freeze the dialog's UI thread while the request runs. Closing from the callback keeps the modal dialog responsive and still holds ShowDialog open until the result is known.

A test should pin down several cases. In local mode, an unknown PIN, or one belonging to a user at level 5 or above, leaves proceedRefund false. A matching PIN for a lower-level admin sets it. In lock-screen mode, the dialog is still open after submit until the response arrives. A response with Status 1 and a valid record sets proceedRefund before ShowDialog returns. Any other status, an invalid record, a non-JSON body or an empty body produces the authorization message and no refund. Leading and trailing spaces in the typed PIN should not change the local match.